The scripted playthrough of the digging round never pauses the game, so nobody checks that the finger stays still while paused. We want the round to pause for a moment partway through the dig and report how far the finger moved during the pause.

At the moment the round walks the finger through every child of the digging object's "Holes". For each hole it moves the finger there, touches the hole, and calls digging.OnDigged when the touch registers. After that it clicks the next button. Nothing pauses along the way. So the trailing-finger behaviour is only ever run with the game unpaused, and a finger that keeps chasing the pointer while paused would go unnoticed. I'll add a small pause step that runs once, right before the finger moves to the hole named "Hole9". It records the finger's position, calls GameManager.Instance.PauseGame, points somewhere else, waits a second, prints the distance moved, and then unpauses.

I'm keying the pause on one hole's name rather than adding a loop counter. That puts it mid-round at a point that is easy to read. If no hole carries that name, the round simply never pauses, which is an edge case worth knowing about. The pause has to end in UnPauseGame, otherwise MoveFinger would stall on the next hole. A test should pin down that the printed distance is zero, or close to it.